Endless mode can throw while deciding which enemies to spawn: looking up how many enemies a round has spawned fails when that round has no count recorded yet, such as early in a wave or when checking the previous round. Also, the check that keeps enemies from appearing too close to the hero measures against a random spot instead of the birth point itself. Both should behave reliably.

The wave loop in EndlessEnemyMgrComp reads roundCount[curRound] and roundCount[curRound - 1] directly. Since roundCount supports TryGetValue it is probably a dictionary, and indexing a key that was never written throws. The previous round can easily be missing, for example on the first round, and the current round may not have an entry before its first spawn. I'll add a small lookup helper that treats a missing round as zero spawned. That seems right: nothing has been spawned for that round yet. With zero, `enemyNumber < GetRoundCount(...)` is false for a non-negative enemyNumber, so a missing entry never triggers either break. I prefer this to seeding the dictionary for every round up front, because that depends on wherever the counts are written, which still needs a look.

Separately, the birth-point picker compares the hero position with RandomPos(birthPoints[pointIdx].Position). That adds randomness to the distance check, so its result probably does not match where the enemy actually spawns. I'll measure against the birth point position directly so MinDist is applied to the chosen point itself. Tests should cover a run where roundCount has no entry for curRound or curRound - 1, which should not throw, and a case where the point choice only accepts points at least MinDist from the hero.